After a user logs off, the security context keeps the data facade it made for that user. Until something else replaces it, anything that reads security data through the context still runs against a store bound to the departed user's UserObjectId. Logoff should leave the context with a store bound to no user, and the next login should get one bound to the new user. Without that, data access after logoff is attributed to the wrong identity.

Today Logoff clears SessionInfo.UserObjectId, sets the denial reason, and nulls CurrentUser, but it leaves _dataFacade alone. A comment there even admits the cached facade keeps the previous user's UserObjectId. Login already drops the facade so the next access resolves a fresh one. I'll do the same in Logoff: dispose _dataFacade and set it to null before raising OnUserLoggedOff. The lazy accessor then resolves a new facade with no user id. I could instead try to mutate the existing facade's user id, but the facade takes userObjectId when it is resolved, so the cleaner path is to mirror Login and let resolution rebind it. Disposing also releases whatever the old facade holds. The null-conditional covers a logoff before any facade was created.

The existing tests register a single facade instance, so they can't show which user a resolution was bound to. I'll change the test scope to register a delegate that records the "userObjectId" NamedParameter each time, or null if there is none, and returns the mock. Because the mock is shared, Dispose runs on it, which should be harmless. The new test logs in, touches AllUsers so a facade exists, and logs off. It then checks that SecurityDataFacade resolves with no bound user, and that after logging in again the last resolution carries bob's ObjectId.